ShopBoxWindow is hard to read and maintain because many of its locals and parameters have meaningless names such as num, num2, flag, flag2, obj, component, item2 and gameObject through gameObject6. One is worse than opaque: detailVisible is set to true when the detail panel is hidden for an empty list, so a comment is needed to explain it. Please give these names that say what they hold, covering the inventory load, new-arrival sorting, page display, bar clicks, filter results and focus linking. Behaviour must stay exactly the same, and the comments should still match the code.

The page-display routine works out the first list index of the current page as (NowPage - 1) * MAX_BAR_COUNT and stores it in num. For each slot it adds the slot number and stores the result in num2. It uses flag to record whether the selected entry was found and clicked on this page. It uses flag2 to decide whether the notice bar in slot MAX_BAR_COUNT is shown. It also sets detailVisible to true in the branch that deactivates m_Detail for an empty list, and passes it to update_button_link, whose parameter is _b_dis_detail. That name says the opposite of what the value means, and the only defence is a comment. I rename these to pageStart, listIndex, selectionOnPage, showNotice and detailHidden. That makes the existing comment about what the flag means half redundant, so I reword it to "True only when the detail panel was hidden for an empty list."

In update_button_link, gameObject and gameObject2 are the first and last active bars found in m_BarList, and gameObject3 is the parent of m_CloseButtonLabel. These become firstBar, lastBar and closeButton. gameObject4 to gameObject6 are detailList[1] to [3]. The links chain [2] between [1] and [3], and receipt_button points to [2], so they are probably the count-up arrow, count field and count-down arrow. I name them countUpArrow, countInput and countDownArrow, but I still want to check the detail panel's focus list order before settling on those names. ClickBar's obj and component become barObject and bar.

The smaller renames follow the same idea. The inventory callback parameter becomes inventory. The sort comparer parameters become first and second. The arrival counter becomes arrivalIndex. The foreach variables become newArrival and sortItem. The index in both focus delegates becomes focusIndex.

I keep this to pure renaming. The code also invites other clean-ups: the nested ternary comparer could become a CompareTo chain, the index loop could be simplified, and the notice condition has a redundant branch. Each of those risks a subtle change. For example, the comparer returns 0 only when both the timestamp and mail_id are equal, and List.Sort is unstable, so any rewrite has to keep those exact results. Keeping the expressions untouched means only the names need review.

The main hazard is name clashes. C# rejects a lambda parameter or local that shadows a local in an enclosing scope. I need to confirm that the enclosing coroutine has no local named inventory, first, second or newArrival. The two focusIndex locals sit in separate delegates, so they do not collide with each other. I also need to check that nothing else in SetupFocus is already called focusIndex. In update_button_link, the foreach variable is already named barList and matches the field m_BarList's name. I leave it alone so the change stays a rename of the opaque names only. No other file refers to these locals, so nothing outside this class needs to change.

Since behaviour must not change, the checks are about equivalence. The class must compile without shadowing errors. New arrivals must sort newest first, with ties broken by higher mail id first, and the indices must run from 1 when m_useNewFilterSort is set. Paging must select the same bar and show the notice bar under the same conditions. An empty list must still hide the detail panel and link focus the same way. The focus links around the count controls and the claim button must be identical to before.